Switching from a module that has a menu to one that has none should leave the shell without the first module's menu. Today only switches between menu-less modules are tested, and the shell's handling of the menu-to-no-menu case is not pinned down.

In the shell's menu handling, the strip is made visible again and added to Controls only inside the branch that has a module strip to show. The assignment of MainMenuStrip to m_moduleMenuStrip sits after that branch, so it runs even when nothing is added. When the new module has no menu, the form probably ends up pointing at a strip it is not hosting, possibly the previous module's strip if m_moduleMenuStrip is not cleared. I will move the assignment inside the branch so MainMenuStrip is only set together with Controls.Add. I still need to check whether MainMenuStrip is reset where the old strip is taken off.

To test this, TestModule has to be able to supply a menu. It will implement IXtMenuProvider with a settable MenuStrip that stays null unless a test sets one, so the config-named module keeps its plain panel. The test gives the second module a strip, switches to it, then switches back to the menu-less module. It asserts that the switch succeeds and that the shell's Controls no longer contain the other module's strip. The test file needs System.Windows.Forms for MenuStrip.